The number input modes are named after their digit format, Integer and ThreeDecimalDigits, not after what is being entered. Callers choosing a mode for item quantities or for weighed goods must translate intent into precision. The modes should be named Count and Weight, keeping today's behaviour.

Two switches on Mode in this model hold the mode-to-precision mapping. When Mode changes, Integer sets Precision to 0 and ThreeDecimalDigits sets it to 3. When Precision changes, Integer stays only if Precision is 0, ThreeDecimalDigits stays only if Precision is 3, and otherwise Mode falls back to Custom. The logic is fine; only the names are poor. I will rename the members to Count and Weight in both switches and keep the same precision values and the same Custom fallback. I considered keeping the old names as aliases with the same values, but duplicate enum values make switches and debugging confusing. A clean rename is better, and the compiler will flag every stale reference.

The enum declaration itself has to be renamed along with this. Every place that sets Mode, including bindings or markup that name these members as text, still needs a look, because string references will not fail at compile time. The value-source enum members in the related decimal input models are being renamed alongside this, with Program and Denomination both becoming Other. A test should confirm that Count gives Precision 0 and Weight gives 3, that any other precision turns either mode into Custom, and that Custom leaves Precision unchanged.